The progress and notification enums carry several alias names for the same value: Cancelled and User_Cancelled for Canceled, AllowCancel for EnableCancel, and Yes/No/Cancel/OK alongside the canonical names. Callers mix these spellings, which makes the code confusing to read and search. We want the aliases dropped so that every caller uses the one canonical name.

In this acquisition file, three progress loops check whether ProgressStatusService.ProgressContinue returned ProgressOperationState.Cancelled and, if so, call _acquisitionStatusMonitor.RequestCancel(). In the second loop this is followed by a break. Cancelled is only an alias that equals Canceled, so the behaviour is correct today. Once the alias members are removed from the enum, though, these references stop compiling. I'll switch each one to Canceled. Nothing else changes: the comparisons stay the same and the control flow stays the same. I'm removing the aliases rather than keeping them with an obsolete marker, because keeping them would leave two spellings that can still be mixed.

The same sweep has to reach every other user of the removed names. That includes User_Cancelled in the background-correction loop, AllowCancel in the progress tests, and the ConfirmResponse and ConfirmationOption aliases such as Yes, No, Cancel and OK in the view controllers and message-box mapping. A full build will catch any that are left. The existing test should still show that a cancel request is picked up by the next ProgressContinue as Canceled.